When a run ends, the enemies it met and the items it found never reach the galleries, because the result brought home from a run has no place for them. A finished run, whether won or lost, should add what it met and found to the player's galleries.

Right now DungeonResult holds only the adventure result, the baggage items, the equipped item ids and the cursed equipped ids. Whatever the run recorded for the galleries is dropped when the result is built, so the dungeon page's SaveAdventureResult has nothing to pass on. The simplest fix is to carry the achievements the same way the other data travels. I'll add a GalleryAchievements array as a constructor argument with a private setter, matching the other properties. That breaks every existing caller of the constructor, so whatever builds the result needs to supply the recorded achievements. That is probably MainSystem.GetDungeonResult reading them from the stored result data.

On the receiving side, SaveAdventureResult will hand them to the gallery model whatever the result type, and in the same place add the carried gold unless the run ended in GameOver, Salvation or Retreat. A test should save a clear and then a game over with a recorded kill. It should check that the gold rises only after the clear and that the enemy's KilledCount counts both runs.